Several test classes each carry their own copy of the reflection needed to raise a protected control event (OnClick, OnMouseDown, OnKeyPress…) as the mouse or keyboard would. The copies differ slightly. This should be done in one place on the test driver, so every test triggers user gestures the same way.

In MouvementsTests, Geste looks up the method named by methode on GetType(Control) with NonPublic and Instance binding flags. It invokes that method on the control found by Pilote.Ctl, passing the event args or EventArgs.Empty. Nearby classes do the same thing in their own ways. PiecesTests has a private Evenement that resolves the method on c.GetType(), PretsTests has Appeler, and AdminTests, ReparationsTests and CommandesTests inline the call. Having six variants means a fix in one never reaches the others. Resolving on GetType(Control) cannot find methods that only subclasses declare, such as TreeView's OnAfterSelect, while resolving on the runtime type can.

I'll make Geste call a shared Pilote.Evenement(control, methode, args) inside p.Sur, so it still runs on the form's thread. I'll keep the If(e, EventArgs.Empty) default. That shared helper probably needs to resolve on the control's runtime type so that OnAfterSelect and grid methods are still found. I'll move the other classes to it and drop their now-unused Imports System.Reflection. The existing gesture tests, such as mouse moves and the OnClick calls on labels and check boxes, should keep passing unchanged.